The duel overlay's drawing code is harder to read than it should be because of two local names. In `Refresh`, a local `split` holds the wipe amount read from `StreetDuel.Split`. It has the same name as the overlay's `split` element, so the field has to be reached as `this.split`, and it is easy to mix the two up. In the frame drawing, `leanBottom` is the name of what is really a sideways offset for each whole frame. I want names that say what each value is, with the overlay looking and behaving exactly as it does now.

In `Refresh` I read `StreetDuel.Split` into a local called `split`. That local decides whether the strips and nameplates are active (above 0.001 and both shots present). It scales the backdrop opacity to a peak of 0.85, drives the nameplate slide `(1f - split) * width`, and sets the nameplate opacity. The class also has a field named `split`, which is the element that draws the two frames. The local shadows it, so the one call that needs the element has to be written `this.split.Set(...)`. When the code is read quickly, `split` means two different things within a few lines. The comments have the same problem: "at split 0.5" could mean the element or the value.

I'm renaming the local, not the field. The field is an element that other code probably refers to by name, and renaming it would reach further than this file. The local only lives inside `Refresh`. `wipe` fits it because the existing comment already calls it "a non-zero wipe". I'm updating the comments that give worked numbers so they say "wipe" too, with the figures left as they are: 0.425 opacity at 0.5, and 310 off rest at width 620. I'm keeping `this.split` even though it is no longer strictly needed, because it makes clear that the element is meant and not a local.

The second name is in the frame drawing. `leanBottom` is `(1f - amount) * w * 0.62f`, and it is passed as a negative value for the left frame and a positive value for the right one. Judging by the seam comment ("the frames are still offset by…"), it probably shifts each frame sideways as a whole. It is not a lean of the bottom edge. The diagonal itself comes from `top` and `bottom`. Calling the offset `slide` matches the nameplate logic, which pushes its blocks apart by `(1f - wipe)` times a width scaled by 0.62 in the same way. The nameplate width also has a 400 floor that the frame offset does not have, so the two are similar but not identical. I'll leave that difference alone.

Nothing about the arithmetic, the signs or the order of the calls changes. The early return, the blackout handling and the curtain path stay as they are. Because both renamed names are locals, nothing outside this file should depend on them. I still need to check that no other local in `Refresh` or in the drawing method is already called `wipe` or `slide`, since that would either fail to compile or silently capture the wrong value.

A test should pin down that the overlay does exactly what it did before. With a wipe of 0.5 and a layer 1000 wide, backdrop opacity should be 0.425, the nameplates should be translated by -310 and +310, and their opacity should be 0.5. At a wipe of 1 both should sit at rest. At 0.0005, or with either shot missing, the strips and nameplates should stay hidden. If the frame offsets can be inspected, they should come out equal and opposite at the same amount.